The tactical gauge threshold (m_NeedTacticalTimeForOpen) should only gate opening tactical mode from the closed state. Today, once the gauge has drained below it while the player is already in tactical mode, stepping back to hero selection is refused with the "not enough gauge" message. Also, when a skill reservation is rejected while the player is choosing a target, the player gets thrown out of target selection. They should stay in it and be able to try another target.

In the Select_Hero branch of the mode switch, the gauge check compares m_TacticalTime against m_NeedTacticalTimeForOpen no matter which mode we are coming from. tacticalMode2 is probably the mode being left. The comment says this check is about opening, so I'll make it apply only when tacticalMode2 is Select_None. Moves between hero and target selection inside an already open session then skip the gauge check. Going from closed with too little gauge still logs the shortfall and leaves the mode unchanged. I'm not checking the gauge per transition some other way, because the gauge is expected to drain while the mode is open.

In ReserveSkill, any permission result other than SkillPermission_State currently calls SwitchTacticalMode(Vector3.zero). I'll skip that call when m_TacticalMode is Select_Target, so the player stays in target selection and can pick again. All other modes keep the current fallback. The State case still reserves, and the early return on failure stays, so nothing gets queued. I'll update the summary comment to say this.

Tests should cover four cases:
- Opening from Select_None with the gauge under the threshold is still blocked.
- Going back to Select_Hero from inside tactical mode with a low gauge succeeds.
- A rejected reservation in Select_Target leaves the mode unchanged.
- A rejected reservation in any other mode still switches.